On the pet property view, the rank-up animation can show the runes of the wrong rank. Once the view has been used for one pet, opening it for another pet keeps the earlier pet's rune set for the animation. Each opening should show the rune set for the current pet's rank just completed.

Right now the setup method assigns Data = _userPet and then works from it. Later, baseRuneUpgrade is looked up with SelectFirstBaseRuneUpgrade(data.upgrade + 1, basePet.type). The first value seen is cached in baseRuneUpgradeAni, guarded by a null check, so the animation can show the runes of the rank just completed. Nothing clears that cache when a new pet is bound. The controller is probably reused, so after the first bind the animation keeps the first pet's rune set, and it may even be a different type. The cleanest fix is to reset baseRuneUpgradeAni to null at the start of each bind, right after the early-return guard and before Data is set. That keeps the existing "first seen" rule within a single pet's session. Dropping the null check instead would break the rule that the animation uses the previous rank.

I also update the comment to say the cache is meant per hero set. The unused Df import can go as well, although I still need to confirm nothing in the file relies on it. A test should bind pet A, trigger a refresh, bind pet B, and then check that baseRuneUpgradeAni matches B's next rank for B's type. It should also check that repeated refreshes for B keep the first value.